The test HTTP server can only answer with text, which it encodes as UTF-8. The new updater tests need it to serve a zip pack as raw bytes as well. The downloader reads the response's content length to size its progress, so the server must also state that length honestly. Without this, pack download and deploy flows can't be exercised end to end against the local test server.

Right now TestServer takes a handler returning a string, UTF-8 encodes it, sets a content type based on whether the request body starts with "<", and writes the bytes out. It never sets a content length. That's fine for SOAP and JSON replies. A zip pack isn't text, though, and round-tripping it through a string would corrupt it. The pack downloader also reads response.ContentLength into Length, and without an explicit length that value is probably -1 or meaningless.

I'll widen the handler's return type to object. If the handler returns a byte array, the server writes it unchanged; anything else is cast to string and encoded as before. That keeps every existing string-returning handler compiling and behaving the same. A separate bytes-only server or a second handler overload would duplicate the listener loop for little gain. A handler returning null would throw at the string path, but none should. I'll set ContentLength64 to the reply length for every response.

The content-type guess stays as it is; a pack request has an empty body, so it gets "application/json", which the downloader ignores. The class summary should mention that the reply can be bytes. Tests should pin down that a downloaded pack matches the served bytes exactly and that the reported Length equals the pack size.